The program fails badly at startup when database.txt holds only blank lines, for example an empty first line and a line with a single space. It should treat this like the other bad-configuration cases: show its message and exit with code 1. Today the startup tests cannot catch this. They only check the exit code, and an unhandled exception under mono probably also ends with a non-zero code. So the tests need to tell a crash apart from a deliberate failure exit, and they need to cover this case.

RunProgram copies the program folder, lets the prepare callback damage it, and starts "mono BrataVan.exe" with MONO_IOMAP set. It then presses Return through xdotool once a second until the process exits, for up to 60 tries. It returns -1 if the process is still running, which it kills first, and otherwise returns program.ExitCode. Nothing is captured from the process, so a crash looks the same as a handled exit whenever mono's exit code for an unhandled exception happens to match the code the test expects. I probably can't rely on that code being distinct. That makes assertions like Assert.Equal(1, ...) weaker than they appear.

I'll redirect standard error and look for mono's "Unhandled Exception" text. When it appears, RunProgram returns -2, which no assertion expects, so a crash fails the test. I start ReadToEndAsync right after the process starts, before the Return loop. Reading only after exit could block if the program writes more to stderr than the pipe buffer holds. I read errors.Result only on the exited path, so the pipe has closed and Result completes. The killed path still returns -1 and ignores the text. The doc comment must describe the new -2 value.

With the harness able to see crashes, I add the case where database.txt contains only "" and " ", and expect exit code 1. This is probably the input that currently crashes. The program's startup code that reads database.txt still needs a look, and probably a fix so it rejects short or blank files instead of throwing. The existing cases (missing files, a blank line 1, a wrong or empty database at line 9) should keep returning 1 under the stricter check.